The CM06900 test (combined-event standings) opens the page directly and fakes its deactivation with a hand-made PageDeactivated event. Because of that, it never checks the page the way a user reaches it: started from the client with the command line the README gives for MN01200, on a real meet, and left with the normal back navigation. The test should start the client that way on meet 9690. It should check the same standings and the same cell colours, then go back to MN01200 and confirm the results grid is cleared. That way a break in the real start or return path would show up.

The test today calls Seed() and then a local Open() helper. It reads kDGV, kCLB and rDGV through a reflection helper, Field<T>, on the page object. At the end it calls page.OnPageChanged with a PageDeactivated event naming MN01200, then checks that rDGV has no rows. So the host's page stack, the meet lookup and the real navigation back are never exercised. The test only proves the page reacts to events I feed it by hand.

Other page tests in this set (CM02300, CM01700, the CM03300 dialog) now go through a shared Tests.Client.ClientPageStart. It starts the client with a README-style command line, and I'll use the same pattern here so the pages are tested alike. The start resolves the meet, so the seed needs a TBL_TAIKAI row for 9690. I clear any existing row with the file's Clean helper and insert one with TAIKAIFLG 1. Then I call CompetitionBundler.Current.Invalidate() so the cached competition data is reloaded and not left stale from an earlier test. The command line is "MN01200 CM06900 MEET=9690". Controls are found in start.Page by name with ClientPageStart.Find, not through private fields. The start object is disposed in a using block inside the existing TransactionHelper.Scope, so the seeded rows still roll back.

For leaving the page I call PrimaryGears.BackToPrevious() rather than raising the event myself. I then assert that start.Host.CurrentPage.PageId is "MN01200" before checking that rDGV is empty. That pins both that the host really went back to the caller and that the page cleared its grid on the way out.

The existing assertions on the standings stay as they are. The one combined event 男子二種 is shown with the 集計済 status. The event columns are 100m and 走幅跳. Tallied athletes come first by rank, then the absent entrant with no total and the absence text. The edited score in cell 8 is blue, and cell 7 keeps ControlText. I should still check that Seed() doesn't already write TBL_TAIKAI for 9690 in a way that clashes. I also need to check whether the old Open() helper and the page field are still used by other tests in this file, or can be dropped. The test is renamed Start_ShowsTheCombinedStandings, and its summary now describes the start path and the return to MN01200.